Doc comments across the test and program files point to other screens and lists by internal part numbers such as "088's list". A reader can't tell what these refer to. Each reference should name the actual screen or list so the comments can be understood and searched.

The summary on Part242Tests describes the merge request screen solicitudfusionpredios.aspx, held as W0001, and its entity manager. It says the entity manager is "for 088's list". That number only means something to whoever numbered the parts. Nobody reading the comment can find which list it is, and a text search for the list's name misses this file. The fix is to name the list, wwsolicitudfusionpredios, directly. The same cleanup is happening in the other summaries that cite parts 217, 129, 107, 192, 263 and 270, so this file should follow their wording, for example "for the list wwsolicitudfusionpredios".

I am keeping the class name Part242Tests. Renaming classes would touch the test runner's identifiers and other references, which is a larger change than fixing documentation. Only comment text changes here, so no behaviour changes. Tests need no new assertions, only a build to confirm the comment is still well-formed XML doc.